Two single-product overloads of `AssignMaterial`, one for a plain `Material` and one for a `MaterialLayerSet`, wrap the `QGuid` into a sequence with `Enumerate()`. That extension no longer matches the helper the codebase now uses for lifting a single value into a sequence. These overloads should use the current helper so the file compiles again and keeps forwarding one product to the multi-product path as before.

Each of these overloads takes one `QGuid`, turns it into a one-element sequence with `product.Enumerate()`, wraps `sideToAdjust` with `LeadSurfaceUseHandler.Create` and awaits the `IEnumerable` overload of `AssignMaterial`. Other files are being brought into line with renamed or reshaped APIs at the same time, for example the lead-surface tuple member and the `ConnectedFacesFinderOpts` parameters. The single-to-sequence extension here seems to be part of the same rename, so `Enumerate()` probably no longer resolves and `ToEnumerable()` is the name to call. I'm only switching the call and leaving the forwarding logic alone. I prefer that to an inline array or `new[] { product }` because it keeps these call sites consistent with the rest of the project.

I still need to check that `ToEnumerable()` on `QGuid` gives exactly one element with the same lazy or eager behaviour, and that nothing else in this file calls `Enumerate()`. A test should call each single-product overload and confirm the material or layer set lands on exactly that product, with the requested side handled.